Animal blocks are recognised by comparing block types against several different enum markers (blockAnimalStart, blockPandaZero, blockPenguin3, and others elsewhere). These bounds disagree, so some animals are probably left out, such as those after the penguins, up to the event Catboni. All animal checks should agree on one animal range so every animal block behaves the same.

Right now the block manager uses two kinds of animal test. The block-type branching checks "greater than blockAnimalStart". The two collection loops treat a block as an animal only when its type is strictly above blockPandaZero and at most blockPenguin3. The first of these loops looks at row 0 and the second at row y + 1. Any animal type ordered after blockPenguin3 never reaches the ePang / MakeBlockAnimal path in those loops. The other scripts test against their own markers too, such as eNormalAnimalStart, eAnimalIconMin and eAnimalMin. I want one lower bound, eAnimalStart, used everywhere, so the meaning of "animal" stops depending on which marker a file picked.

In the collection loops I keep the lower bound strict so the marker itself is never treated as an animal. I make the upper bound inclusive up to blockEventCatboni. I am not using eAnimalNum there, because these loops should stop at the last real animal. I still need to check where blockStone and eMonsterFriend sit in the enum relative to this range, and whether earlier branches already catch them. A test should put each animal type, from just above eAnimalStart through blockEventCatboni, in row 0 and in the y + 1 position and check that it pangs and becomes an animal. It should also check that non-animal types are not handled that way.